When I generate the legacy audio program from an analysed recording, the opening dominant note does not sound properly on playback. The program should open with that note clearly audible on both the left and right stereo channels.

The synthesizer's per-sample paint dispatch checks `_currentWaveform` against Sawtooth, Sine and Square, and so on down the chain. It has no branch for `Waveform.Source`, so a voice set to Source falls through to whatever the rest of the chain does. That is probably silence or the wrong shape. The legacy program most likely sets its dominant note with the Source waveform, which would explain a quiet or empty start. The smallest fix is to paint Source with `PaintSine`, next to the Sine check. I would rather do that than make `GenerateLegacyAudioProgram` emit Sine instead, because Source may still carry meaning elsewhere, such as in saved programs or the UI. Those uses of Source still need a look to confirm that sine playback suits them.

The test should take the shared analysed fixture and call `GenerateLegacyAudioProgram(true)`. It then reads `44100 * 4 * 4` bytes from `CurrentAudioProgram` and decodes them as interleaved 16-bit samples. I assume stereo 16-bit PCM at 44100 Hz, which makes this about the first four seconds. Even-indexed samples are the left channel and odd-indexed samples are the right. The test asserts that each channel has some sample with absolute value above 10000, which pins down both channels carrying a strong signal and not just one.